Searching for banks ignores the locality criterion. A user who fills in Localita in the bank search parameters gets the same results as without it, while Provincia and the other fields do filter. The locality the user enters should narrow or extend the bank results in the same way Provincia does, in both the combined mode and the default mode.

The bank search loop has two branches. In the first, each criterion narrows the result: a field is checked only while selezionato is still true and the record's field is not Nothing. In the default branch the criteria add to each other: a field is checked only while selezionato is still false. Provincia is the last criterion in both branches. SearchParameters.Banche.Localita exists but is never compared with trovati.Localita, so it has no effect at all. I will add a Localita check right after Provincia in each branch. Each check follows that branch's own pattern: it upper-cases both sides, calls Internals.FunctionsShared.Contains with WordsCriteria, and guards against a Nothing Localita on the record. I am not building a shared helper because every other field is written inline this way.

Edge cases: an empty Localita parameter must leave the results unchanged. A record with no Localita must be neither excluded nor included because of it. A test should search by locality alone under both branches and each WordsCriteria. A second test should combine locality with Provincia and check AND behaviour in the first branch and OR behaviour in the default one.